Composite building and surface creation in the quad-mesh-to-NURBS conversion only work over the whole mesh at once. We want them to be able to target a single item, or skip part of the work, so later update paths can reuse them. The full conversion must behave exactly as it does now.

Right now the conversion pipeline calls BuildOrUpdateComposites(true) twice: once after BuildAllCompositeFaces and again after MergeSquareFacesWithSharedCompositeEdge. It then calls CreateSurfaces() with no arguments after ComputeMeshTwistVectors. Both routines assume they are rebuilding everything. I want them to accept a target index and an extra boolean so a caller can restrict them to one element, or turn off one step, without duplicating the routines. Adding separate single-item methods is the other option, but it would copy most of the logic.

So I am widening the signatures. BuildOrUpdateComposites takes an index, the existing flag, and a new boolean. CreateSurfaces takes an index and a boolean. In this pipeline each call passes -1, meaning "all", and false for the new boolean, which should keep the current behaviour. Every other caller of these two methods also needs updating, and I still need to check those. A test should run the full conversion and confirm the composites and surfaces match what the old calls produced.